The battle scene code no longer builds. Several `Battle_Controller` methods are called elsewhere with fewer arguments than their signatures require. Examples are `InitBattleChipAll`, `SetMapChara`, `SetCharaCanvasFont`, `PhaseKeyAnnounceUpdate_Stick` and `Update_RightStick`. The map teardown also calls `Destroy()` on a `GameObject` as if it were an instance method. The project needs to compile again without changing how battles behave. Callers that leave out trailing arguments should get the behaviour they obviously expect, and tearing down a loaded map should still remove its 3D model.

Right now every parameter on these controller methods is required. Callers across the project probably treat the trailing ones as optional, for example calling `SetMapChara` with only the character and coordinates. `CharaInfo` also passes `new_set:` by name, though the parameter is called `set_view`. The map cleanup calls `m_MapController.gameObject.Destroy()`, which only works if some extension method supplies it. The standard route is `MonoBehaviour`'s inherited static `Destroy`. Sibling classes have the same kind of mismatch, including `UIBonusWindow.SetParam`, the `CharaInfo` damage tests, `UIDialogCommon.Initialize` and `SetStateParam`. They need matching treatment so the whole build comes together.

I could rewrite every call site to pass the full argument list. Giving the trailing parameters defaults is smaller, though, and it keeps the existing callers readable. The real work is picking defaults that match what omitting callers intend:
- `set_view = true` for `SetMapChara`
- `use_unit_status = false` for `PhaseKeyAnnounceUpdate_Stick`
- `SkillLabel.NONE` and `ItemLabel.NONE` for `SetCharaCanvasFont`
- `null` for `pIgnore` and for the `OnStartUnitStatus` callback

For the cleanup, calling `Destroy(m_MapController.gameObject)` is the plain Unity API. Destruction is deferred to the end of the frame, and the reference is nulled right after, so that is fine.

The edge cases come from the new defaults. `InitBattleChipAll` with a null `pIgnore` has to mean "skip nobody", and I still need to check that its comparisons tolerate null. `Update_RightStick` must not invoke a null `OnStartUnitStatus`, so I'll look for a null check before the call. `SetCharaCanvasFont` with both labels at `NONE` must fall back to a sensible display instead of looking up a nonexistent skill.

A test should confirm that the project compiles, and that ending a battle with a file-loaded map destroys the map object. It should also confirm that calling each method with its arguments omitted behaves the same as passing the default values explicitly.